When a pending close order is cancelled and re-sent through the two-key trade path, the new close can vanish if neither today's nor yesterday's holding is shown as covering it. This happens, for example, when the position has not reloaded after the cancel. The user's replacement order should still go out, at the new price and quantity, instead of being lost.

In `GetTwoKeySendOrderAgrs`, each close order is either kept or rewritten into a today or yesterday close. Inside the preference branches, for example the "优先平昨仓" branch that runs when `shouldPreferCloseToday` is false and the offset is `Offset.Close`, the code checks `remainingOtherPosition` and then `remainingPriorityPosition`. When a side covers the quantity, it adds a rewritten order through `GetNewSendOrderArg` and decrements that counter. When neither side covers it, the chain ends with nothing added, so the order is silently dropped. That is the case right after a cancel: the old order's frozen volume still makes the enable positions read zero, because the position has not been refreshed yet.

I am adding a final else to both of these branches that adds `closeOrder` unchanged. That lets the exchange or a later refresh decide the outcome, instead of losing the order here. I do not want to guess a split against stale counters. The branch that handles the same split in GalvaRia.TradeCenter, which uses `closeArg` and `sendOrderAgrs`, needs the same fallback. A test should build a long position of 2 that is all today's, with enable 0 and frozen 2, plus a confirmed cancel of a pending sell close of 2, and old holdings preferred. A sell of 2 at 3490 must then yield exactly one `Offset.Close` order for quantity 2 at 3490.